In the adapter selection step of AdapterViewModel, the local array holding the connected Ethernet adapters is named as if it were a set of "trusted" adapters. Nothing in the logic decides trust. The array is simply a filter on AdapterKind.Ethernet. The name misleads readers about the rule and implies a security judgement the code never makes. Please rename it so it says what it holds, with no change in behaviour.

Today the method filters the candidate adapters down to those whose Kind is AdapterKind.Ethernet and stores them in trustedAdapters. That array drives three branches. If there is exactly one and allowAutoSkip is true, it is selected with the confirmation banner and _continueAction runs. If there is at least one, it becomes VisibleAdapters and its first element is preselected. If there are none and exactly one Wi-Fi adapter exists, that Wi-Fi adapter is preselected. The comments around these branches already talk about "Ethernet adapters", so the name is the only thing out of step. Calling it trusted suggests some policy or verification that isn't there. I'm renaming it to ethernetAdapters, which matches the existing wifiAdapters sibling and the comments.

This is a pure rename of a local variable. The filter, the counts compared (== 1, >= 1, == 0), the auto-skip behaviour and the Wi-Fi fallback all stay exactly as they are. Every use inside the method has to change, and since the variable is local, nothing outside it is affected. I considered adding a shared trust concept or a helper predicate, but that would invent meaning the code doesn't have. No new tests are needed. Existing tests covering single-Ethernet auto-skip, multiple-Ethernet preselection and single-Wi-Fi preselection should keep passing unchanged, and that confirms the behaviour is intact.